On the outgoing sales invoice form (frmHoaDonXuat), a user can type a date from another month into the invoice date field after lines have already been added to the invoice. Invoice lines are tied to the month they were entered in, so the date must not change. When the user leaves the field, the form should warn that the invoice month and year cannot change while it has lines, and put the original date back.

The date field dNgayHD can be typed into when ts_chopepnhapngay is 1. The month check does not seem to run reliably when the value is typed as text and focus then moves to another field such as txtVat. Once an item has been added through cmdAdd, the stock and line records probably depend on the invoice's month and year. I need to look at how the form validates dNgayHD and whether it reacts to the typed text or only to the picker, then make sure the check runs when focus leaves the field. When it fires, it should show the message "Tháng, năm lập hoá đơn xuất không được đổi khi mặt hàng trong hoá đơn xuất đang tồn tại" and restore the text that was there before.

The test should model what a user actually does. It turns on typed dates, creates a stock item, starts a new invoice, adds one line, and records the current date text. It then focuses the date field, types the same day a month earlier in dd/MM/yyyy format, moves focus to txtVat, and pumps messages. It should pin down three things: exactly one message with that text, the displayed text equal to the recorded text, and DateTime still equal to today. The last check catches a fix that restores the text but leaves the underlying value changed. Afterwards the test restores the global flag and cancels the invoice.